Several UI tests check the global menu for the friend badge and for a lingering option view by dumping a node named "GlobalMenu". That name no longer picks out the intended subtree reliably: the dump target is wrong or ambiguous. The result is that the badge checks, and the check that settings close cleanly, can pass or fail for the wrong reason. These assertions should look at the actual global menu object, so that badge visibility and menu state are really verified.

Today the friend-flow test asserts that "_FriendBadge" appears in run.Dump("GlobalMenu") before a request is accepted. It then asserts that the badge is gone afterward. The settings test asserts that "_OptionView" is absent from the same dump after OnCloseConfigSettingPanel. The command side still taps "GlobalMenu.OnOption", so "GlobalMenu" probably names a component or handler. The scene object the dump should target is probably "_GlobalMenu", matching the underscore convention used by "_contentsObject", "_emptyListMessage" and the button paths. The DoesNotContain checks worry me most. A dump of the wrong node would pass them trivially and hide a real regression.

I'll retarget the three dump calls to "_GlobalMenu" and leave the tap commands such as "tap GlobalMenu.OnOption" untouched. Tap commands resolve by component and method, not by object path. Renaming the scene object instead would ripple through prefabs and other tests. The quest test has the same kind of problem: its back button path should point at QuestSceneManager/_BackButton instead of CommonMenuView. I'll fix that alongside so the path lookups stay consistent. Other dumps or clicks that use the old names still need a look.

After the fix, the positive assertion that "_FriendBadge" is contained in the dump is my sanity check. It proves the dump reaches the right subtree, which in turn makes the later negative assertions meaningful. The option-view check should then confirm that closing settings really removes "_OptionView" from the global menu.